Our effect tests build their scenes by copying shared item arrays element by element into Host.Run, as in BlurVolume[0] through BlurVolume[3] or Lens[0] through Lens[4], and then adding the test's own items. This is noisy and easy to break. If a shared scene gains or loses an item, every call site quietly runs the wrong scene. One blur test doesn't use the shared array at all and retypes it inline. I want each test to pass a whole shared scene plus its own extra items in one readable call, with no change to what any test actually runs.

Today almost every test that needs the blur volume, the lens volume or the recolor volume indexes into a shared string array one slot at a time and then adds its own items to the Host.Run argument list. The first TransitionBlurAnimator test skips BlurVolume entirely and spells out "+Fx", "Volume", "profile=new", "profile.components.0=new:TransitionBlur" again. The dynamic-resolution test builds a local seven-item blur array and copies blur[0] through blur[6] into two calls. So the number of items in each shared scene is hard-coded at every call site, and some call sites wrap across two lines just to list indexes.

The cause is that Host.Run takes its items as a flat list, so passing an array alongside extra items means either spreading it by hand or building a combined array first. Building one by hand in each test would just move the clutter. A small helper that takes a scene array and a params list of extra items and returns them joined fits every site. It belongs in the TestScene static class, which already holds the shared post-Run helpers these test files use. It is a one-liner over Concat and ToArray, so that file needs a System.Linq import. I'll call it With so the call reads as "the blur volume, with these items".

I considered making Host.Run itself accept a leading array, but that changes a shared entry point for a purely cosmetic gain and may clash with its existing params signature. The helper keeps Host.Run untouched.

The call sites then become With(BlurVolume, ...), With(Lens, ...), With(blur, ...) and, in the recolor tests, With(Recolor, ...). The inline copy in the first blur test switches to BlurVolume. It has to be item-for-item the same as the four items the other tests read from BlurVolume. That is worth confirming against the array's definition before relying on it, since silently adding an item there would change the scene. Order matters because Host.Run reads items in order: a bare name adds a component and a key=value sets a field on it. The helper must put the scene first and the extras after, exactly as the hand-spread calls do, and Concat keeps that order. The quarter-resolution run depends on "Percentage=50", "@1" coming before "Percentage=25", "@1", and one lens test depends on ":Stop" landing between the two "@20" steps. Passing the extras through params keeps those sequences as written.

A related edge case is that the old calls copied only the first N items of each array. If any shared array is longer than the indexes used, the new calls would pass more items. The local blur array has exactly seven items, so that one is safe. BlurVolume, Lens and Recolor still need a look to be sure their lengths are four, five and five. Otherwise a test's scene would change under it.

No new test is needed, because this is a test-code refactor. The existing assertions are the check. The blur strength at frame 30 should still equal Ease(2/3). The "TransitionBlur Temp A 960x540" and "480x270" pass lines and "_BlurRadius=9," should still appear. The lens and chromatic values and the recolor texture sizes should be unchanged. If all of them pass unmodified, the new calls build the same scenes as before.